Several local and parameter names in the boss puzzle spawning code say the opposite of what the code does, which misleads anyone reading it. The flag in the fourth puzzle is called "diverging" but chooses the converge hazard. The boss-puzzle selector takes a "colorIndex" that really picks a boss sequence. These names should match behaviour, with no change to gameplay.

In spawnFourthPuzzle the bool starts false and flips on every one of the five passes. When it is true, the loop calls spawnConvergeHazard; when it is false, it calls spawnInvertedConvergeHazard. So the sequence is inverted, converge, inverted, converge, inverted, which is what the comment above it says. Calling that flag "diverging" has it backwards, because true means converge. I'll rename it to converging and keep the start value and the toggle exactly as they are, so the order stays the same. spawnBossPuzzleForIndex switches on its argument to start one of the puzzle coroutines, and the summary calls it an index that picks a sequence, so bossIndex describes it better than colorIndex.

Both names are local to this file. Parameter names in C# only affect callers that use named arguments, and I still need to check whether any caller does. The other hazard spawners get the same kind of clean-up at the same time: misleading direction, position and prefab variable names. A test should pin down that the fourth puzzle still alternates starting with the inverted hazard, and that each index still starts the same puzzle.